In a flash round started from the flash rank, pressing the menu button in the touch control mode does not behave sanely. The menu button exists to open the goals panel, but a flash round never builds one, so there is nothing to show. The press should simply be ignored: no task window should appear, the round's clock should keep running, and the board should still accept taps so the player can keep placing pieces to the end. Levels and contests, which do have a goals panel, should keep their current menu behaviour.

The menu button handler in GameRunControler is written for rounds that built a goals panel, which it holds in dva. After the CheckUICanPress check, it sets the pause state to 1 and disables the buttons so that no input reaches the board while the task window is open. A flash round never creates dva, so the handler probably freezes the round with no window to close it, or fails when it reaches for the missing panel. Either way the player gets stuck. I expect this shows up only in the touch control mode (ࢪ = 0), where the menu button is probably reachable during play.

I want a guard at the top of that path: if dva is null, return before CheckUICanPress and before anything pauses or disables input. Other options are hiding the button in flash rounds or building an empty panel for them. Both touch more setup code and spread flash-specific cases around. Checking dva states the real condition: only a round that built the panel has one to show. Levels and contests still build dva, so they go through the same path as today.

For the test, the setup in AFlashRoundStartedFromTheGoodsViewCountsItsScoreBackAtTheRank (pass ten levels, mark the teaching round played, pick a rival, answer the network, click into the rank, confirm a single MoveObject) becomes a helper that takes the control mode. The existing test keeps mode 1, and a new one uses mode 0. During the round, the new test clicks Button_Menu and runs the host for a second. It then checks that no GameTaskControler exists and that showSpeed has grown past its earlier value. Finally it taps the first element of a visible tile and requires hng to rise within five seconds, which proves the board still accepts input. It also requires that Host.Errors stays empty.